The character controller misspells "idle" as "idol". It shows up in the stop-in-place method that callers use and in its private flag, so the API reads as if it had to do with idols. Spell it "idle" everywhere, including in callers, so the code is easier to read and search, with behaviour unchanged.

In CharaCtrl, a private bool bIdol (commented "止まったまま", stays stopped) guards setCharaAutoMove. When it is true, the method returns early instead of wandering within the current level's range. The public setCharaIdol sets the flag and disables the TweenPosition. The meaning is clearly "idle", so I'll rename the field to bIdle and the method to setCharaIdle. I'm doing a plain rename rather than keeping the old method as a forwarding alias, because an alias would keep the misspelling alive.

Because the method is public, callers have to change with it. GameMng calls it when bEndingEnd is set. I still need to search the project for any other references, including string-based calls such as SendMessage or Invoke, since a missed string would fail only at runtime, not at compile time. There is no logic change, so the check is that the project compiles and that after the ending the character still stops and no longer auto-moves.